The status icons in the version-control grids and the branch header probably need converting now: RevUtil.GetIcon and the other icon helpers return images that the Eto grid and layout icon calls probably no longer take directly. Disk changes, model changes and branch icons should keep showing correctly.

In InitDiskChangesGrid, the icon column hands the result of RevUtil.GetIcon(s.Status) straight to config.AddIconColumn. The change is probably needed because the icon helpers return a non-Eto image type, while the Eto grid config and layout now take Eto images. That mismatch most likely means a build error or icons that do not appear. Sibling code has the same issue: the model changes grid uses mc.GetStatusIcon(), and the branch header uses VersionControlViewUtil.GetBranchIcon. Both need the same treatment in their own files.

I'd rather convert at each call site than change RevUtil.GetIcon to return Eto images. The helper may have other callers that still expect the old type, which still needs a look. Here I call Theming.ImageConverter.ToEtoImage explicitly. Elsewhere the extension form .ToEtoImage() is used, so both seem to be available. Width 20 and FixedWidth stay as they are. A test should check that every RevFileStatusItem status maps to a non-null Eto image, and that an unknown status still gets through the converter, or fails in a way that is clear.